Three bugs in the harmonica screen need fixing. The app crashes when microphone permission is granted but no input device exists. The blow note on hole 10 shows without its highlight colour in two key layouts. And an in-progress recording is lost when the user stops playback.

Once authorization comes back, the start-up coroutine takes Microphone.devices[0] and calls GetMicCaps. On a machine with no input device, that index is out of range and throws. The fix is to require at least one device in the same condition as the authorization check, so that case falls through to whatever path already handles a missing microphone. Catching the exception would just hide the real condition.

In the two large note-mapping switches, cases 92 and 95 place the "10'" note and call setNotePlaying, but they never assign color. The marker probably keeps a stale or default colour. I'll set "#8539AA" in both cases, which presumably matches the other hole-10 notes; I should compare with their entries.

In the stop branch, StopRecording runs before anything is saved. I'll call SaveLastRec first, but only when isRecording is true, so a plain stop doesn't write an empty file.

Tests should check:
- start-up with an empty device list doesn't throw;
- notes 92 and 95 render purple;
- stopping mid-recording keeps the take;
- stopping without recording saves nothing.